The sound-toggle script for the sound button is cluttered. In each of its three places that switch between silence, ambiance only and music only, every tag lookup is first stored in its own one-off array variable, with names such as gListMusique0, gListAmbiance2 and gListMusique3 that differ only by a suffix. The loop variable for ambiance objects is also capitalised as Ambiance, which reads like the tag string or a type rather than a local. I want these blocks tidied so they are easier to read and compare, with exactly the same audio behaviour as today.

Right now, in each of the three switch statements keyed on the sound state, every case calls GameObject.FindGameObjectsWithTag for "Musique" and/or "Ambiance". It stores the result in a local array and then iterates over that array to set each AudioSource's enabled flag. State 0 turns sources off and sets AudioListener.volume to 0. State 1 disables music, enables ambiance and sets the volume to 1. State 2 disables ambiance and enables music. In the second and third switches, state 0 only touches ambiance, not music. Each array is used exactly once, right after it is declared.

The intermediate arrays add nothing. Because C# case sections share one scope, the author had to invent distinct suffixes (0, 1, 2, 3, or none) to avoid name collisions. That is why the names look arbitrary and differ between the switches. The loop variable Ambiance breaks the lower-case local convention that musique already follows. That makes the two parallel loops look different when they are not.

I will iterate directly over the result of FindGameObjectsWithTag in each foreach and rename the loop variable to ambiance. FindGameObjectsWithTag is evaluated once when a foreach starts, exactly as the separate assignment was, so the number of scene searches stays the same and the collection seen by each loop does not change. I am deliberately not pulling the repeated enable/disable loops into a helper or collapsing the three near-identical switches, even though the duplication suggests it. The switches differ in small ways. The later ones set SpriteActu.sprite, and their case 0 leaves music sources alone. Merging them would risk changing behaviour in a cleanup that should be purely cosmetic. A helper can come later, once someone confirms whether those differences are intended.

The edge cases are what they were before. If no object carries a tag, the loop simply runs zero times. If a tagged object has no AudioSource, GetComponent returns null and the access throws, just as before. Order of operations within each case is unchanged, including where AudioListener.volume is set relative to the loops. The indentation oddity in the first switch's case 2 loop body is harmless and can stay.

The same leftover pattern shows up in the didacticiel drag script. There, an EnclosGauche array is fetched by tag and never read before TestEndDidacticielOne is called. That lookup can go too, since it has no effect other than the search itself. Other scripts that follow this store-then-loop style probably deserve a look, but I am not changing them blindly.

A test should pin down that, after setting each sound state through each code path, every AudioSource on "Musique" and "Ambiance" objects has the same enabled value as before. AudioListener.volume should also match, and so should the sprite assigned to SpriteActu. Case 0 of the later switches should be covered specifically, checking that it leaves music sources untouched. An edit-mode or play-mode test with a couple of tagged objects per tag would cover this. For the drag script, a check that dropping into the left pen still sets DansEnclosGauche and the EnclosGauche tag is enough.